The closed-connection handlers in the SignalR client name their exception parameter `obj`. That name hides what the value is and reads like a generic event argument. The parameter should have a name that says it is the exception behind the close, and the behaviour must not change.

InternalHubConnectionClosed takes the hub type and an Exception called `obj`. It starts HubConnectionClosed(obj), which runs on a pool thread. It then raises OnHubConnectionClosed synchronously with the same value and returns the task. HubConnectionClosed sets Connected to false. If Active, it reports the value through Error with the message "Connection has Closed". The name `obj` reads like a default parameter name from an event signature. It tells a reader nothing and makes the Error call harder to read. Renaming it to `ex` in both private methods fixes that. Since these are private, the rename has no effect on callers or on the delegate that is probably subscribed to the hub's Closed event. That subscription binds by signature, not by parameter name.

Every use inside each method has to follow the rename: the HubConnectionClosed call, the OnHubConnectionClosed invoke, and the Error invoke. nameof(HubConnectionClosed) refers to the method, so it stays as it is. No new test is needed. The existing behaviour stays the same: Connected becomes false, Error fires only while Active, and the event is raised after the task is started.